The list message classes, such as KeyListMessage, do not build against the Google.Protobuf library. Their repeated-field types do not resolve, and Clone calls a copy constructor that does not exist. These messages need to compile so that copying and parsing keyed lists works.

Right now KeyListMessage declares sKeys_ and the SKeys property as pb::RepeatedField<string>. RepeatedField lives in Google.Protobuf.Collections, not in the namespace the pb alias points to, so the type does not resolve. I will spell it out with its full namespace in both the field and the property. Adding a second alias would also work, but using the full name keeps each file self-contained. Clone already returns new KeyListMessage(this), and no such constructor exists. I will add a copy constructor that chains to this() and calls MergeFrom(other). That reuses the existing merge logic instead of copying fields by hand. Because declaring any constructor removes the implicit default one, I also need an explicit parameterless constructor, which Parser probably relies on.

The same fixes are needed in ConditionListMessage, ArgumentListMessage and the other message classes. One of them also has to switch Preconditions to ProtoPreconditions. I still need to check how MergeFrom handles a null argument. A test should confirm that Clone produces an equal message whose SKeys list is a separate instance. It should also confirm that adding a null key still throws.